The XML import loops read each child element through a throwaway loop variable that is immediately copied into a second local, such as xElement2 copied into xElementChild. This redundant aliasing clutters the parsing code and makes it harder to read. Clean it up without changing import behaviour.

In the internship section, the secondaryDiagnostics and Services loops each declare a foreach variable xElement2 and then, as their first statement, assign it to xElementChild. The body only uses xElementChild. The alias adds nothing: XElement is a reference type and the loop never reassigns it. The same pattern appears in the PidList, ForeignPerson, Procedure and ForeignProcedure loops elsewhere, so I'm cleaning those up together. The inner Procedure and ForeignProcedure loops already copy xp into y, so y is the natural choice there.

I'll make the loop variable carry the name the body already uses and delete the copy, so nothing inside the loops needs to change. I need to check that no later code in the enclosing scope already declares xElementChild, x or y, because that would be a compile conflict. A regression test should import a sample file and check that diagnostics, visits and procedures come out identical.